The test files' header and test comments begin with tags like "J42:" or "J39, J40". Those codes mean nothing to a reader of the code. Each comment should start directly with what the test covers, so the comments can be read on their own.

In ExperimentTests, the file comment opens with "J42:" before describing the experiment (research rounds). The comment above the laboratory test opens with "J42 from the home". The same style of tag appears in the other test files: Yimo, WuDou, world boss, login, the lesson and game login. There are also inline mentions like "the first-battle question, J44,". These tags look like references to some outside list. The prose already says what each test walks through, so the tags add nothing that a reader needs.

I am removing only the tag from each comment and capitalising the first remaining word. The wording of the comments stays the same. Where a tag is possessive, such as "J40's rank page", I change it to "The rank page" and keep the rest as it is. Nothing executable changes, so no test behaviour changes. The only thing to check is that the files still build, plus a search of the whole project for any stray "J" tags.